When a bomb checks which players it hits, the character half-width is always taken from the first player in the list, whatever player is being checked. Players of different sizes or scales are hit as if they were the first player. Each player's own width should be used.

Inside the loop over players, the code computes length2, the half width of the character, from mCharArr[0]. It takes the sprite bounds from GetSpriteIconRenderer, multiplies the x size by transform.localScale.x, and halves it. The comment even states that this happens whichever player is being checked. The distance test for player i therefore uses the wrong width whenever player 0 differs in sprite or scale. If mCharArr[0] is null, length2 stays 0 for everyone, even when the other entries exist.

The fix is to index with i in the null check, the bounds lookup and the scale, and to update the comment to match. I keep the null guard so a missing entry still gives a width of 0. The loop's earlier continue probably already skips some entries, but the guard is cheap. A test should place two players with different localScale.x near the bomb and check that each one's hit result follows its own width.